The comments in the JSeries screen are written in Portuguese: the file header, the PopulateForm summary and the DataSerie summary. The neighbouring screens are having their comments moved to English as well. These should be rewritten in English with the same meaning, so that maintainers who do not read Portuguese can follow the code. No behaviour should change.

JSeries lists the series of one document type and returns the chosen one through the EscolheuSerie event. Its explanatory comments are all in Portuguese. There are three of them. The header says the screen is the project's own and missing from src. The PopulateForm summary says only active series are shown unless incluirInativas is set, and that the title uses the type's description when it is known. The DataSerie summary says a series date may be a date or a yyyyMMdd number, and is empty when there is no date. Other screens such as JObservacoesInternas, JAtividadesExtra and LAgenda are getting the same treatment, so this file should match them.

I will translate each comment faithfully and change nothing else. Identifiers such as codTipoDoc, incluirInativas and EscolheuSerie stay as they are, because callers use those names. I will not rename Portuguese identifiers, since that would reach into other code and go beyond comments. User-visible strings also stay the same. The one thing to get right is the meaning: "active only, unless incluirInativas" and "without a date it is empty" must not drift. Nothing needs testing beyond confirming the file still builds with identical code.